The JSON helper methods in the ScriptApi namespace, ScriptToObject (all three overloads) and SerializeObject, each put the JsonConvert call's output into a local variable named result and then return that variable. The extra variable adds noise without adding meaning. I want these methods cleaned up to return the value directly, with exactly the same behavior.

Each of these virtual methods calls JsonConvert, either DeserializeObject with _converterArray or with a JsonSerializerSettings whose Converters is _converterArray, or SerializeObject with _converterArray. The call's output goes into a local named result, and the next statement returns it. Nothing inspects, logs or changes that local, so it serves no purpose. I'll return the JsonConvert call directly in the generic ScriptToObject<T>, the untyped overload, the Type-based overload, and SerializeObject.

The settings object in the untyped overload stays as it is, because the converters have to be passed through it. I'm not touching ScriptPopulateObject in this pass. Because the methods are virtual, their signatures must stay identical so that any overrides are unaffected, and they do. There are no edge cases: null results and exceptions from JsonConvert propagate exactly as before. Existing round-trip tests for serialization and deserialization should keep passing unchanged. That is the only thing worth confirming, since the intent is purely cosmetic.